The lobby screen that lists joinable games has a redundant cast in the experience bar maths. It also works out the highest valid level inline, so "too new to join" checks can drift from the rest of the game. The level limit should come from one shared place, with no change in behaviour.

In JoinGameUI, the experience slider divides a float-cast exp by a second float cast of GameDataManger.GetPlayerLevelupExp(). Once the left side is a float, C# already promotes the divisor, so the second cast adds nothing and I can drop it. This matches the same cleanup in CreateGameUI. If the level-up exp were zero, the result would be the same infinity or NaN as before, because it is still a float division.

The version check marks a listed game as from a newer client when its level_id is above GameConfig.levelCountInScene * GameConfig.totalSceneCount. I would rather read this from GameConfig.maxLevel, so this screen and any other code agree on one bound and don't each rebuild the product. I still need to confirm that maxLevel equals that product, or the check will change. The comparison stays strictly greater-than. A test should check that a game at exactly the max level is joinable, that one just above it sets isVersionHigher, and that the slider value is unchanged.